The dependency property registrations in the Sidebar control cast their default values to the type they already have: (bool)true for IsOpen, and (Visibility)Visibility.Visible and (Visibility)Visibility.Collapsed for the two read-only visibility keys. These casts do nothing and make the declarations harder to read, and analyzers flag them. Clean them up so each default is written as a plain literal. Defaults, property types and runtime behaviour must stay exactly as they are now.

The IsOpenProperty registration passes (bool)true as the PropertyMetadata default. ContentVisibilityPropertyKey passes (Visibility)Visibility.Visible, and NoContentVisibilityPropertyKey passes (Visibility)Visibility.Collapsed. Each cast targets the type the expression already has, so it is pure noise. It probably comes from a snippet template that casts to the property's declared type. I want to drop the casts and leave everything else in these declarations alone, including the IsOpenChanged callback wiring.

Removing them is safe only because the literal's static type already matches the registered property type. PropertyMetadata takes an object, so true boxes as a bool and the enum members box as Visibility. WPF checks the default against the registered type, and it would throw if the boxed type differed. The case to watch is a numeric property, such as a double default written as 0, where the cast changes the boxed type and is required. None of these three properties is like that. I will not go looking for other snippet leftovers here; the "Using a DependencyProperty as the backing store" comments stay as they are.

Other files in the project probably carry the same pattern, so they need a look for identical redundant casts. Any cast that actually converts a value, such as an int written for a double property, has to stay. A test should pin down that a fresh Sidebar reports IsOpen as true, ContentVisibility as Visible and NoContentVisibility as Collapsed. That shows the defaults and their boxed types did not shift.